The test helper that builds what the game's unshipped prefabs and scene files would hold is called T3Kit. The name is unclear: it says nothing about what the helper does. Every test file that stands up scenes, popups, UI buttons or private fields goes through it, and a reader meeting T3Kit.Child or T3Kit.Set has to open the helper to learn what it is. The helper should carry a name that says it stands in for prefabs and scene content, and all the test suites should use that name. No test's behaviour should change.

The helper is a static class. Its doc comment says it builds what the game's unshipped prefabs and scene files would hold, and that it keeps a prefab under an inactive holder and hands it to Resources.Load under its path. The tests use a small set of its members. Child creates a GameObject with components under a parent. Set and Get reach private serialized fields such as mBookPhotos or m_CanvasScaler. Ui creates UI components. Prefab registers a prefab. InScene runs setup once a scene has loaded, and RunFrames advances the engine. In this file the photo tests use all of these to assemble an AlbumControl, a PhotoCameraControl with its canvas scaler and preview, and the Cake_Shot popup.

The problem is only the name. T3Kit tells a reader nothing about what the helper does, while its comment makes clear the job is to fake prefabs and scene content. I am renaming the class to PrefabKit. That matches the comment and the most visible job, Prefab(...) feeding Resources.Load. I considered a broader name such as SceneKit or TestKit. SceneKit undersells the prefab store, and TestKit is nearly as vague as the current name. I am also leaving the member names alone. Child, Set, Get, Ui, InScene and RunFrames already read well after a descriptive class name, and renaming them would make the change much larger with no gain.

Because this is a pure rename, every call site has to move together or the test project stops compiling. In this file that means the Photo helper, the Album builder, the album-opening setup, the page-turn and save assertions, the camera test's InScene block, and the Cake_Shot popup test. The same rename has to reach ContestTests, PaintingTests and DressTests, and the file that declares the class. Other suites probably use it too, so I will search the whole test project for "T3Kit". That also catches any remaining references in comments or strings.

There are a few edge cases to check. I need to confirm nothing uses the name reflectively, for example a type-name string, because the compiler would not flag those. I also need to confirm there is no existing type called PrefabKit that would clash. The class is static and non-public, so nothing outside the test assembly can depend on it. I will not touch TestHost and EngineHost, which sit beside it.

Nothing should change in behaviour. The frame counts (2, 5, 20, 30), the assertions on shades and photo paths, the Cover texture on book[3], the gallery directory checks and the byte comparison of the saved shot stay exactly as they are. Only the qualifier on the helper calls changes.

No new test is needed. The existing suites are the check: the test project must compile with no reference to the old name left anywhere, and the photo, contest, painting and dress tests must pass as they did before. A grep for the old name that returns nothing pins down that the rename is complete.